Removing an item from the tab-like strip control leaves it in a bad state. The filler column can get a negative width, the "remaining" label can end up in the wrong column, and when the first item is removed while the filler cannot be selected, nothing gets selected. Removal should keep the layout valid and always select something sensible.

When an item is removed, the code decrements panel_Main.ColumnCount. It then sets the last column's width to 1 minus GetSumWidth() and re-adds the items after the removed index, shifted one column left. If the item widths add up to more than 1, the filler width goes negative, which a percent-based column style should not have, so I clamp it at zero with Math.Max. The item loop also never moves lb_Remain. After the column count shrinks, the label can sit in a column that no longer lines up with the filler, so I set it explicitly into the new last column.

For selection, the current rule picks the item before im. When im is 0, it falls back to the filler. If _lb_RemainEnable is false, that fallback leaves nothing selected. I handle that case by setting im to 1 when other items remain, so the existing im - 1 branch selects the new first item. Removing the last remaining item still goes to the filler path. Tests should cover removing the first item with the filler disabled, widths summing above 1, and lb_Remain's column after removal.